The obstacle-avoidance code in the NPC patrol script is hard to follow because its names contradict what it does. The probe-ray fields are named after 15 degrees, but the rays are cast 60 degrees either side of the target. The "left" sidestep vector actually points right and the "right" one points left, so the call sites look like they dodge the wrong way even though they don't. I want names that match the geometry, so the log messages and calls visibly agree, with the NPC's movement left exactly as it is today.

In `TryAvoidObstacle`, the target direction is rotated by `angleRad` into two probe vectors, stored in `right15Direction` and `left15Direction`. The comments say the rotation is 60 degrees, so the "15" in those names is simply wrong. The right probe uses (x·cos + y·sin, −x·sin + y·cos), which is a clockwise turn, and the left probe is the counter-clockwise turn. Those two are consistent with their names apart from the number.

The sidestep vectors are the confusing part. `leftAvoidDirection` is built as (y, −x), which is the target direction turned 90 degrees clockwise, so it points right. `rightAvoidDirection` is (−y, x), which points left. The branches compensate for this. When the right probe is clear, the code calls `StartAvoidance(leftAvoidDirection)`, which really moves the NPC right and matches the "обходит объект справа" log. The left-clear branch does the mirror of that. The resulting motion is correct, but anyone reading it would assume a bug and might "fix" it into a real one.

I'll swap the two declarations so that `rightAvoidDirection` is (y, −x) and `leftAvoidDirection` is (−y, x). Then I'll change each call site to use the name that matches its branch. I prefer this to only swapping the arguments at the call sites, because that would keep the wrong names on the vectors. I also prefer it to changing the formulas, which would alter behaviour. The dead-end fallback currently passes `leftAvoidDirection`, which is (y, −x), so it has to become `rightAvoidDirection` to keep the same vector. The backing-away branch with `-targetDirection*0.5f` and the 0.3 random threshold stays untouched. The probe fields become `rightProbeDirection` and `leftProbeDirection`. That avoids tying the name to any angle, so it stays accurate if the angle is tuned later.

Both fields are private members of the class, so any other reads of them must be inside this script. Gizmo or debug drawing of the probe rays probably exists and still needs a look. The build would catch a missed reference anyway, since the old names will no longer exist. Nothing outside the class should be affected.

This is a rename with no behavioural change, so a test should compare sidestep vectors before and after. For a given target direction, a clear right probe should still call `StartAvoidance` with (y, −x). A blocked right probe with a clear left probe should give (−y, x). A dead end in the non-retreat branch should give (y, −x). A concrete case is a target straight up, (0, 1): a right-clear sidestep should be (1, 0), which is screen-right. The `isBack = false` assignments and the log messages should also still fire on the same branches.